The power-warfare detail window's response handler still compares against old result codes: INVALID_SESSION, NOT_ENOUGH_CASH and NOT_ENOUGH_GOLD. The server response enum has been renamed across the client. This handler needs to use the current names so it builds and keeps routing expired-session and cash or gold shortages as it does today.

The handler in WindowPowerWarfareDetailInfo checks noblesse.Response.Result after a request. On success it refreshes and resets the scroll with SetDragAmount. On INVALID_SESSION it does nothing, in an empty block. For NOT_ENOUGH_CASH or NOT_ENOUGH_GOLD it calls LobbyUIManager.Instance.MoveToUIMessage(res.result). The Result enum now uses different names: SESSION_EXPIRED, CASH_LACK and MONEY_LACK. Other windows such as WindowPowerWarfareInfo and LobbyUIManager are moving to these same names, so this file has to match or it stops compiling.

This is a rename only. I keep every branch doing what it does now, including the empty session branch. I don't fold the session case into the generic else, because that would change behaviour. MoveToUIMessage receives the enum value, so it probably needs a look to confirm it maps CASH_LACK and MONEY_LACK to the right messages. A test should check that each new code reaches the same branch the old code reached.